Typing a non-numeric or empty value into the gasket tolerance or linear tolerance fittings-list field crashes the settings form with a format exception. Invalid or partial input should be ignored rather than crash, so that the stored correction value is left as it is.

Right now the handler reads txtGasketToleranceFittingsLst and txtLinearToleranceFittingsLst, replaces each 'm' with a space, trims the text, and passes the result to Convert.ToDouble. It then writes the number into FPProIni.General.GasketsCorrection and LinearFittingsCorrection. Convert.ToDouble throws on any string it cannot parse. An empty box, a lone minus sign while typing, or stray letters all qualify, and the exception comes straight out of the UI handler. When the gasket value is bad, the linear value never gets processed either.

I'll switch both conversions to double.TryParse and assign only when parsing succeeds. That way an invalid entry leaves the previous setting in place, and the two fields are handled independently. I'm not adding error messages or resetting the field, because this handler probably runs on every edit, and a popup in the middle of typing would be intrusive. Like Convert.ToDouble, TryParse uses the current culture, so decimal-separator behaviour doesn't change. A test should check three things: bad input in either box throws nothing, it leaves that setting unchanged, and the other box still updates.